The movement repository counts "NroPedidos" by comparing `Situacao` against the bare literals 0 and 1. Readers cannot tell which situations these are. The filter should name the open and finalized situations explicitly so it stays readable and tracks the defined meanings, with no change to behaviour.

Right now `movimentosComPreco` keeps movements in `caixa.Movimentos` that have a `PrecoID` and a `Situacao` of 0 or 1. If `Movimentos` is null, it is null, and the count then falls back to 0. Those two numbers are magic values. I want them to refer to `Movimento.Situacoes.EmAberto` and `Movimento.Situacoes.Finalizado`, cast to int, because `Situacao` is compared as an integer. That matches the other repositories, which are replacing address `Tipo` literals with `EnderecoTipo` members.

Before I switch, I need to confirm that `EmAberto` is 0 and `Finalizado` is 1 in the enum. If either value differs, the count silently changes. I'm keeping the null handling and the `PrecoID.HasValue` check exactly as they are. A test should pin down that only priced movements in those two situations are counted, that other situations are excluded, and that null `Movimentos` still yields 0. Any other situation literals left in this file probably deserve the same look.